On a case-sensitive file system, registering a standard drawing copies it to an upper-cased path that the library does not use. Later the upload and download of the drawing library misses or misplaces files. Drawings should keep their real path case so registration, zip upload and unpacking all agree on one tree.

Today the registration form builds COPY_PATHS from App_Path_STD_DWG, the first three characters of STD_DWG_NAME, the three characters from position 5, and the name. It then wraps the whole path in UCase. On Windows that does no harm. On a case-sensitive system the copy lands in an upper-cased folder tree that is not the STD_DWG\<type>\<size> tree the automatic drawings read. So I will drop the UCase from COPY_PATHS and keep it only in the equality check against STD_DWG_NAME_FULL. That check only decides whether the chosen file is already the library file, and it can stay case-insensitive.

The same habit exists elsewhere. ZipProcess upper-cases each collected file path, so I will remove that and its mention in the doc comment. The unzip step splits entry names only on backslash, so I will split on forward slash too. A test should register nothing. It should upload a lower-case AFD\030 drawing as one zip, serve that zip back, and check the drawing reappears unpacked under the same tree.